The test helper that types into grid cells can only set text boxes and tick check boxes. A test cannot enter a date or pick a combo box item by its name. Tests need that to cover adding a new employee from the pay scale: numbering, pricing and saving.

Today the helper `edit` focuses the grid, makes the cell current and calls `BeginEdit(true)`. Whenever there is an editing control it sets that control's `Text`, and otherwise it sets the check box cell's `EditingCellFormattedValue` from `bool.Parse`. For a date column the editing control is a `DateTimePicker`, and setting its `Text` probably does not reliably hand the grid a parsed date. So I want to route a picker through `IDataGridViewEditingControl.EditingControlFormattedValue`, which lets the control parse the string itself. I am keeping the yyyy-MM-dd form and documenting it in the summary.

Combo boxes stay on the `Text` path with the item's name. Mono's combo cell cannot map a name back to its value, so the form code also has to change. `datagrd_DataError` and the CellValidated handler should take `SelectedValue` from the editing `ComboBox`. The new employee test is what pins this down: it fills in dates, picks combos by name, saves, and checks that the saved row holds the expected job, grade, salary and next raise date.